Talking to the programmer over the port is unreliable here. The model-select command, the "O" command and the "EA]" command must end in a real carriage return. The reply check should spot the closing ">" prompt followed by CR LF. When the prompt is missed, the three trailing bytes are not trimmed and the prompt is not shown in the monitor. Commands and prompt detection should work on the real line-ending characters.

Today the commands are built with `Cr`. The "C4]" model-select string puts `Cr` between the command and `strType`, and the "O" and "EA]" strings end with it. The tail test after the read compares the last three bytes of `myData` with `">" & Cr & Lf`. `Cr` and `Lf` also appear in display text, such as the monitor line in `Send_CommPort` and the receive-window line just below the check. So they are probably visible markers for the serial monitor, not the control characters. If so, the port gets marker text where a 0x0D belongs, and the tail test never matches. I will use `vbCr` for the commands and `vbCrLf` for the comparison. I am keeping `">" & Cr & Lf` in the receive-window text, since that line is for display only.

`Send_CommPort` adds its own `vbCr` after `strSend`. The "C4]" command therefore goes out with the inner CR from `strCmd` plus the trailing one. For the "O" and "EA]" strings, I still need to check how `strCmd` is sent later, so no second CR gets added by mistake. A test should send a model select and confirm byte 0x0D sits between "C4]" and the type. It should also feed a reply ending in ">" CR LF and check that `intBytesRead` drops by three.